In the multiplexer status view, the search algorithm and gender fields are drop-down combo boxes, but their member names use the text-control prefix. The neighbouring scan command and scan mode combo boxes already use the combo-box prefix. A reader therefore takes these two for text fields, and searches for combo boxes miss them. They should be named like the other combo boxes in the view, and the screen must look and behave exactly as it does now. Other views in the GUI are getting the same kind of naming tidy-up.

Right now the view declares `fdtTxtCntrlSearchAlgo` and `fdtTxtCntrlGender` as `FdtComboBoxControl`. It creates them, adds them to `deviceInfoGroupBox`, and applies resources to them under those same names. It also sets their `Name` property to match. Later the view calls `SetApplicationView(this)` on them. In the attach and release loops it routes the `TAG_Gender` and `TAG_SearchAlgo` view models to them, using `AttachViewModelElement(control as ComboBoxControlViewModel)` and `ReleaseViewModelElement()`. Only the names are misleading: the `Txt` prefix belongs to the `FdtTextControl` fields such as `fdtTxtCntrlCommRetryCnt`. The scan controls right beside them are correctly called `fdtCmBoxCntrlScanCmd` and `fdtCmBoxCntrlScanMode`.

The fix is a consistent rename to `fdtCmBoxCntrlSearchAlgo` and `fdtCmBoxCntrlGender`. I want the rename to cover every place the name appears: the field declarations, the construction, the `Controls.Add` calls, the designer comment headers, `ApplyResources`, the `Name` assignments, `SetApplicationView`, and both tag dispatch chains. I considered only renaming the C# fields and keeping the old strings for the resource key and `Name`. That would avoid touching resources. However, it would leave the designer view of the form disagreeing with the code, and the next designer regeneration would probably rewrite them anyway. A full rename keeps the designer section coherent.

The resource key is the real risk. `ApplyResources(control, "fdtCmBoxCntrlSearchAlgo")` looks for entries whose keys start with that prefix. If the .resx still holds `fdtTxtCntrlSearchAlgo.Location`, `.Size`, `.Text` and so on, I expect nothing to be applied and no error to appear. The combo boxes would then fall back to default position, size and label text, and possibly overlap other controls. So the neutral .resx for this view has to have those keys renamed, and so does every localized satellite .resx. I still need to check which localized files exist for this view. I also need to look for any code that finds these controls by their `Name` string, though nothing in this class does that.

The tag strings `TAG_Gender` and `TAG_SearchAlgo` stay as they are. They are part of the contract with the view model, and renaming them would break the binding. The `as ComboBoxControlViewModel` cast and its comment about mismatched runtime types stay as they are too. The order of the controls in the group box does not change, so tab order and layout are unaffected.

The same tidy-up is happening elsewhere. In `DeviceInfoControl`, `deviceName1` becomes `rackIdControl`, with its resource key and `Name` updated to match. The host communication status panel renames `_resetBntViewModel`, `eip` and `controlviewModel`, and drops duplicate usings. A grid row class renames `update_none` to `updateAll`. Those files carry the same resource-key concern wherever `ApplyResources` names change, so I will update their resources in the same pass. This file needs no other code edits beyond the rename.

For tests, I want a check that constructs the multiplexer status view and confirms that both renamed combo boxes get their resource-defined location, size and label text rather than defaults. Running it under a non-default culture as well would catch a missed satellite .resx. A second check should attach a parent view model whose controls carry `TAG_Gender` and `TAG_SearchAlgo`. It should assert that each combo box is bound to the matching element, and that release detaches both cleanly. That pins down that the rename changed only names, not wiring.